The ADN record class in the conversion code exposes a misspelled public field, DaillingNumberSccString. It makes the code hard to search and read and misnames the dialling number and SSC string. The field should be spelled correctly everywhere it is used, with no change in behaviour.

Today AdnFile carries the decoded number in a public field named DaillingNumberSccString. The parsing loop fills it from SimCoding.Number(r, x), next to AlphaIdentifier, RecordNumber and the EXT1 fields. The name misspells "Dialling" and swaps "Ssc" for "Scc", so anyone searching for dialling number or SSC handling will not find it. The fix is a plain rename to DiallingNumberSscString. The field's type, its position in the class and how it is assigned all stay as they are.

Because the field is public, every reader has to move with it. The phone-number builder that appends EXT1 digits after the ADN number reads it and needs the new name. I also still need to check the rest of the project for other readers, such as serializers or reflection keyed on the name. The same pass is a chance to fix nearby misspellings elsewhere: MaximunRecords, ridLenght, ChunckSize, actvateFileResponse, chuckSize, instrucionCode and the "trasnparant" comment. The XML element text "Maximum-Records" is already correct and must stay the same. A build that succeeds is the main check. An existing ADN/EXT1 decoding test should keep producing identical numbers.